When a rental vehicle comes back with damage, the return form can mark it unavailable. Today that choice is never saved: the vehicle stays available in the fleet and can be rented out again. When the box is ticked, the vehicle should be recorded as unavailable at its return.

The return screen has a dispo_ultraCheckEditor box. The damage check in Verifier probably ticks it after asking "Le véhicule a subi des dommages ! Voulez vous le rendre indisponible ?". After the existing updates in this block, the code goes straight on to open the price form (prix), so nothing ever writes that choice to vehicule_loc. I'll add the write just before the price form opens: a ClassBD command built the same way as the others, "update vehicule_loc set vl_dispo='N' where vl_num_vehic=@vehicule" with res.vehicule as the parameter, and the connection opened in a try and closed in a finally. If the box is not ticked, nothing happens, so I don't reset vl_dispo to 'O'. The block above probably already writes the return mileage, but I should check what it covers.

A test should return a contract that carries damages (rl_mt_dommages of 80.5). It answers Yes to the dialog, runs Suivant, and closes the price form afterward. Then it asserts that the vehicle reads vl_dispo 'N' and also the new km, 12480, so the mileage update is checked as well.